In the demo form, the line viewer keeps the size the window had at startup. When the user resizes the window, the map doesn't follow, so part of the window stays empty or part of the map is cut off. The About, Layers and Options dialogs are also never released after they close, so each opening leaks a form. The viewer should fill the window and keep filling it on resize, and each closed dialog should be freed.

The constructor creates m_LineViewer in code after InitializeComponent. It sets Bounds to the form's Width and Height, calls Init, then parents the viewer to the form. Nothing anchors or docks it, so the viewer stays at that first rectangle when the form resizes. The form's outer Width and Height also include the borders and caption, so the viewer never matches the client area exactly. Setting Dock to DockStyle.Fill before parenting makes WinForms lay it out over the client area and follow every resize. I keep the Bounds assignment so Init still sees a sensible size before layout runs. Handling Resize by hand would repeat what docking already does. The viewer's own code probably has to rebuild its back buffer when its size changes, and that still needs a look.

The three menu handlers create modal dialogs and show them with ShowDialog, but never dispose them. A modal form is hidden on close, not disposed, so its handles stay until finalization. Calling Dispose right after ShowDialog returns fixes that. A test should resize the form and check that the viewer's bounds match ClientRectangle, and open each dialog repeatedly without the handle count growing.